The Sage activation test only proves that activating module 22 registers the one sample company that the Sage data happens to contain. A product that always wrote that fixed GUID and name would pass it too. I want the test to also show that activation reads whatever company is really in the Sage file. A company set up just for the check should land in GLX under its own GUID and name, as a P company. The shared Sage data must be put back afterwards, even if the activation fails, so that other tests still find the usual fixture.

Right now ActivationOfModule22RegistersTheSageCompanyInGlx does everything inline. It inserts a row into tblPartnerLicenses with a literal activation code for module 22 and GUID type P. It builds a frmActivation on a large stack and types the code in lowercase, which checks that the comparison ignores case. It logs in to "sage50" through a DialogWatcher and calls BtnActivate_Click. Then it asserts ActivationOK, the SageGuid and SageName it picked up, the GLX company row, and the customer licence row. Every assertion compares against the fixture constants, so the test cannot tell reading the company from the file apart from a hard-wired value.

To prove the value comes from the file, I need a second activation against a company that differs from the fixture. Copying the whole stack-and-watcher block a second time would be noisy. Instead I'll pull it into a private function, activate. It takes the session, the code to store and the text to type, and returns the form so the first test keeps its assertions. Keeping the stored code and the typed text as separate arguments keeps the case-insensitivity check the first call already makes. Once the code is a parameter, I'll pass it into the insert as a SqlParameter rather than joining it into the SQL string. The QuickBooks Online tests are getting a similar helper, so the two stay alike.

For the second run I'll change the Sage company row over ODBC on SageConn. It gets a new name, 'Otter Pond Nursery', and a new company GUID. Then I activate with a different code, 3F9619FF-…, because the first code has already been used in this session. The Sage file is shared by the other Sage tests, so I'll restore the original name and GUID in a Finally block. I'll pass SageName and SageGuid as ODBC parameters, and the Finally block makes the restore run even when the activation throws. The restore has to come before any assertion, so a failed assertion can't leave the data changed either.

For edge cases, the first activation has already put the sample company into GLX. The new check therefore has to pick out the new row by ActiveFileGUID and GUIDType 'P', not count company rows. I won't repeat ActivationOK or the ActlicGuid/ActLicName checks on the second call. The GLX row is the outcome that matters, and it can only exist if activation went through with the file's data.

The test should pin down that after the second activation GLX has a P company with the new GUID whose CompanyName is 'Otter Pond Nursery'. Together with the first half, this shows that activation copies whatever company is in the file. It also leaves the Sage fixture as it found it.